On the soul conversion screen, selling a card above rarity 2 gets stuck. After the ordinary check, the screen should open its rare-card warning, naming the card's rarity, and confirming it should sell the card and credit the points. Today that warning is not available, so such cards cannot be converted.

The scene setup for TortezaFlowSoulConversionSelectBox already wires its dialogs through DialogTexts and DialogSprites. Slot 3 of m_dialog_tbl, the rare-card warning, is the one left without a real dialog. The screen writes the warning's text and cards into dialog 1 and then opens index 3. So the warning is really dialog 1 shown a second time. Building a separate dialog object for slot 3 would split that state: the text would go to one object and the display to another. I'd rather alias it, setting d[3] = d[1] in an Also hook after the dialogs are built, so both indices point at the same LanrarelDialog.

A test should cover the whole flow. Pick one rarity-4 card and tap sell, then dialog 1's yes. Dialog 3 should become active with its text containing the rarity ("4</color>"). Its yes should close the dialog, remove the card and raise the user's points, which should match GetSyachihokon. Reopening the member list should then give a card count that agrees with the server, with no errors.